The sample plot control misbehaves in several ways. When the cursor is over the chart, the date readout uses a 12-hour clock with no AM/PM, so 3 pm reads as "03:…". Hovering can throw when there are more series than filter pens. Memory keeps growing while the mouse moves over the chart. The first line segment of every trace starts from the wrong point, and traces can sit off-centre or off-screen after autoscaling. The plot should show 24-hour times, never crash on hover, stop leaking images, and draw traces correctly placed from the first sample.

The mouse-move handler builds a readout label and draws a marker per series. The date branches format with "hh:mm:ss", which is a 12-hour clock, and no AM/PM designator is ever added, so afternoon samples are ambiguous. Switching both formats to "HH" fixes that. The marker loop indexes pencilFilter[j] without checking its length. When the sampler has more series than pens, the draw throws. I'd rather skip the marker for those series than make up pens here. The text readout after it still runs for every series.

Each mouse move renders a fresh plot bitmap and assigns it to graph.Image. The previous bitmap is never released, so GDI memory builds up until the garbage collector gets to it. I'll keep a reference to the old image and dispose it after the swap. The exception is when it is bmpchart, the base chart the overlays are probably drawn from, which must stay alive. A null check covers the first hover.

In the autoscale code, zoomY is derived from MaxSmad and MinSmad, but yoffset is left as it was. The drawing maps each value as midY minus (value minus yoffset) times zoomY, so a stale offset shifts every trace. I'll set yoffset right there. When negativeValues is set, it becomes the midpoint of max and min so the data centres on midY. Otherwise it becomes MinSmad. The comment should say the range is doubled when values are centred, not describe a zero line. The zero-range case keeps zoom 1 and still gets a defined offset.

In the first-point setup of the drawing loop, ly_p is given midY and lp_p gets the mapped y value. Judging by how the first point should feed the following segments, ly_p should hold the y and lp_p the x. The x is dT[start] times zoomX, plus xoffset, minus hpos. As written, the first segment of each series starts at the wrong place, so I'll swap them into the right roles. How ly_p and lp_p are read later in the loop still needs a check against this.

Tests should pin down the following. A 15:00 sample reads "15:00:00". Hovering with more series than pens does not throw. The first segment begins at the start sample's screen position. yoffset equals the midpoint for signed data and the minimum otherwise.